The edit form for this supplementary-file table is hard to maintain because many names in its code-behind say nothing about what they hold. The helper object is a two-letter field. One resource constant is an unexplained acronym, and another is called a table name although it is probably passed as a label column. Locals in the grid click handler, the validate handler and the line builder are vague or misleading. I want these names to describe their roles, so the next change to this form is safer to make. Behaviour must stay exactly the same.

Today the constructor creates a `FICHSUP_T2A7.Classe.Util` and stores it in a field called `cr`. It pulls `_PathApplication` and `_oTrtBD` from that object, reads the format row, and fills a combo pair and the period combo. `Load2ComboBox` gets `BPHNNBACT`, `CHAMP_REFERENCE` and `TABLE_REFERENCE`. `LoadRefBDFichSup` gets `FSA`, `CHAMP_REFERENCE` and `TABLE_REFERENCE`. It then selects the main period through a local `codeppal`. The same `cr` field is used in the catch blocks, in the validate handler for `SaisieValide` and `TestUnicite`, and for the path to the format file.

None of this is broken. The trouble is that the names mislead. `TABLE_REFERENCE` always comes right after `CHAMP_REFERENCE` in the calls that fill the combos, so it is probably the display-label column, not a table. `FSA` is the source argument for the period combo, probably a query for periods. I only judge these roles from where the constants are passed; the string table entries stay unread. `cr` gives no hint that it is the shared utility object. The fields next to it already use the `_o` prefix (`_oTrtBD`), so `_oUtil` fits the file's style. The locals are just as vague. `col` actually holds a cell's value or the column's tooltip. `temp` is the fixed-width line built by `CreationMatriceBphn`. `instrumatch` and `blockmatch` are the values and field names handed to `TestUnicite`.

So I will rename them. `cr` becomes `_oUtil`, `FSA` becomes `REQ_PERIODES`, and `TABLE_REFERENCE` becomes `CHAMP_LIBELLE`. The locals become `sValeurCellule`, `sLigne`, `tValeursUniques` and `tChampsUniques`, following the Hungarian-style prefixes used for identifiers in this file. I will also drop `codeppal` and assign the result of `RechBDDParamByNom(NOMPERIODEPRINC)` straight to `cmbPeriode.SelectedValue`. That keeps the same call order, so the select still runs before the `SelectedIndexChanged` handler is attached. I could also give the other cryptic constants new names, such as `BPHNNBACT` or `NOMTABLE`. I'll leave those alone, because I can't be sure of their meaning from their uses alone, and a wrong name is worse than an opaque one.

The renamed constants must keep their `OdhNTd3bZC` indices, 16684 and 16786, so the values they resolve to do not change. Every use of `cr` in the file has to move over, including both catch blocks and the `fichpath` line. One missed use would fail to compile, which at least makes a miss loud. The fields and locals are private, so nothing outside this class should need editing. Still, a search for `TABLE_REFERENCE` and `FSA` in this class is worth it, to catch uses in parts I'm not editing.

The argument order to `TestUnicite` must stay the same: field names first, then values. The arrays are only renamed, not swapped. The padding in `CreationMatriceBphn` must also stay exactly as it is: right-padding of 9, 3, 4, 2 and 4, then four left-paddings of 10. That line is checked by `SaisieValide` against the format file.

To test, open the form and check that the combo pair and the period combo fill as before and that the period combo starts on the main period. Click the modify and delete images in the grid and check that the right branch runs. Validate a new entry and an edited one, and confirm that uniqueness is enforced and the saved line is byte-for-byte the same as before.